The drug generics list can show wrong or mixed results when searches are fired in quick succession. The list is emptied before each request returns, and overlapping requests can overwrite it out of order. The list should always reflect only the most recent search.

Right now LoadAsync clears Generics and then awaits GetGenericsAsync(SearchText, true), adding rows as they come back. If LoadAsync runs again while an earlier call is still pending, probably because of typing in the search box, both calls clear and then append. The list can end up with rows from both searches, or with an older response landing after a newer one. Clearing before the await also leaves the grid empty while waiting.

My fix is to take a version number with a counter incremented on each call. I await the rows into a local first, then drop the result if the version is no longer current, and only then clear and refill. I'm not adding cancellation because the API call doesn't visibly take a token. A stale call that throws still writes StatusMessage, which is acceptable. A test should start two loads, complete the second before the first, and check that Generics holds only the second search's rows.